Buying in the shop and claiming rewards leave the lobby out of step with what the server granted. When the server refuses a request, the error popup appears but the loading page stays on screen. A bought dice never reaches the local dice list. After buying the daily card, the shop row and its detail still show the old copy count and price. The dice row stays buyable. The gacha popups for claimed mail and opened treasure boxes also stay empty. The client should show exactly what the server reports.

When a header carries a nonzero result, the lobby's response handler builds a CommonErrorResponse and opens Popup_Common0, then returns. Nothing closes the Loading_AD page that the request opened, so a refused purchase leaves the spinner over the error. I close Loading_AD right before opening the error popup. That runs for every error, which is fine because closing a page that isn't open should be harmless. That still needs a quick check in PageManager.

TakeAssets merges the captain, crew and ship card lists from the update pack but not diceList, so a bought dice never reaches MyUserData. One more Merge call fixes that. Response_Shop_CommonProduct_Buy only takes the assets today. The daily card corner in srvShop keeps the old entry, so the price the detail page reads from innerList is stale. When the reply carries a daily entry, I store it at its order_id. After that, the shop's daily card row, its price and the dice rows have to be redrawn. I collect those three Shop refresh calls in one helper because the treasure box reply needs them too. I'd rather not scatter those refresh calls across the detail page, since only the reply knows the purchase went through.

The new gacha page controller fills its grid through a ShowItems message, but no reply sends it yet. Both mail claims and box purchases should send the rcvinfos to Popup_Gacha and Popup_Gacha_Open. I send the message to whichever of the two the existing OpenPage lookup returns, which is probably the page that is currently open, and skip nulls. I use SendMessage so this class doesn't depend on the page controller type.

Tests should pin down several things. The Gacha_Open popup's first labels should read the item name and an "x" count that matches the gold gained. Buying the daily card should move its row's Label_Num from 2/4 to 3/4, and the reopened detail should show the updated price. Buying dice 8001 should add dice 11, spend the gems, and disable that row's button. A refused package purchase should show Popup_Common0 without Loading_AD.